CertificateExtensionCollection can be populated by the Asn1ElementBuilder parsing path, but not by the other ASN.1 element-building interface, galnovex.owhmv, which other parts of the library use. Certificate extensions reached through that path cannot be read into the collection. The collection should work with both builders, so extensions load however the certificate is decoded.

Today CertificateExtensionCollection implements only Asn1ElementBuilder. Its explicit AddNewElement creates a new CertificateExtension, appends it to InnerList and returns it so the parser can fill it. Code that drives parsing through galnovex.owhmv cannot hand elements to this collection, because the class does not implement that interface. The names galnovex.owhmv, tbfyx and impwc are unclear, but their shape matches AddNewElement: a type or flags argument, a constructed flag and an integer, returning the child builder.

I'll add galnovex.owhmv to the class's base list and implement tbfyx explicitly with the same body: create the extension, add it, return it. That means CertificateExtension has to implement galnovex.owhmv too so the return type fits, and that still needs a check. I'm duplicating the three lines rather than routing one method through the other because the parameter types differ and the bodies are trivial. Like the existing method, it ignores the type, constructed and index arguments. A test should parse a certificate with several extensions through the new path and confirm the count and order match the Asn1ElementBuilder path.